Decoding a free-form triangle mesh shading (type 4) whose stream is cut off in the middle of a new triangle leaves a stray edge flag at the end of the decoded data. That flag has no coordinates or color components behind it. A reader that walks the data as flag-plus-vertex records then goes wrong. A truncated stream should yield only the complete triangles before the cut.

Right now the loop in PdfFreeTriangleMeshShading reads the edge flag and reserves space for a vertex or a whole triangle. It then adds the flag to result. Only after that, when isNewTriangle is set, does it call codec.FillBufferAt to fetch the rest of the triangle after the first vertex's bytes. If that call returns fewer bytes than remainingByteCount, the loop breaks. By then the flag is already in result, so the output ends with a lone flag and no coordinates or components. The existing comment says it stops "without adding partial coordinates", but the flag is still partial data.

The fix is to do the fill check before Reserve and Add, right after isNewTriangle is known, and break before anything goes into result. I could instead remove the trailing flag after the break, but not writing it at all is simpler and avoids wasted reservation. Continuation vertices (flag not None) don't take this path. A test should feed a stream that ends partway through a new triangle's remaining bytes and check that the result holds only whole triangles, with no trailing flag.